Several buttons on the firmware update form misbehave. If I tick the version box, type a version and also have a firmware package chosen, Start sets the version and then still runs a full update with that package. Set Network rejects a MAC typed with dashes, such as 00-06-B3-01-02-03, with "Could not set MACID" even though the printer took it. When a network step fails, the form keeps its link to the printer open. Get Network Defaults fails without any message. Setting the version should do only that, and every failure should be reported clearly and leave the form in a clean state.

In btnStart_Click the path is read from txtFirmwareFile.Text into a local firmwareFile before the version block runs. After a version is set, only the text box is cleared. The later update code works from the local, so it still sees the package and carries out a full update with a reboot. The fix is to clear the local together with the box, so the update code finds no file. I am not adding an early return. The read-back check after the version step should still run, and so should the rest of the flow that depends on the file being empty. While I am in this handler, the NG path ignores the result of UpdateNGTFirmware. It should show "Update failed!" when that call returns false, as the other paths do.

In btnSetNetwork_Click the MAC check compares txtMACID.Text, exactly as typed, with GetMACIDString(). The read-back probably uses ':' as the separator, so a MAC typed with '-' can never match, and a successful write gets reported as a failure. The simplest fix is to change '-' to ':' in the box text before comparing. Changing GetMACIDString itself is not the right fix, because other code may depend on its format. A second problem: every failed step returns at once and leaves _api connected. The comment already says later settings and the reload are skipped, so each failure branch should also call _api.CloseDevice(true) before the message box, and the comment should say so. I still need to check the catch branches below the MAC step and close the link there too.

btnNetworkDefaults_Click has an empty catch. It should show "Could not get network defaults" followed by the exception message, so a bad connection string is reported instead of ignored.

To test this, the form should be driven the way a user drives it, not through Api. I will create one frmUpdateFirmware per test and put ConnectionString into txtConnectionString. Private fields are read through reflection by name, and each handler is invoked with the form as sender. Before each click I close Api's own device with Api.CloseDevice(true), so the form opens its own link. The handlers show modal message boxes. A WinForms Timer keeps ticking while a modal box runs its message loop, so on each tick it can find the visible open forms, record their text and answer Yes. That way the test gets the exact list of messages in order. Reading the text through a private field named msgbox_text is fragile, and I should confirm that name against the message box type we actually use. The form under test is never shown, so it does not show up among the visible forms.

For the version case, with a package chosen and the version set to "2.12", the test expects exactly the confirm prompt and "version set to: 2.12". It also checks that the printer's last version is "2.12" and that SOFT_REBOOT was never received. For the network case, a MAC with dashes, an IP and DHCP should give a single summary that starts with the MAC and IP lines, and the printer config should hold the IP bytes and DHCP set to 1.

Then I make the printer refuse CONFIG_SET and set a colon-separated MAC. The messages should be just "Could not set MACID", and the form's _api should no longer be connected. Last, a connection string to a port nothing listens on should make Get Network Defaults show one message starting with "Could not get network defaults". The MAC summary text depends on how str is normalised before it goes into sRet, so the expected string has to match that.